Across the engineering app and UI classes, many small methods store a value in a throwaway local variable only to return it on the next line. Examples are getters like getColor, getFigure and getPenWidth, the override checks, isOverrideSet, and the boilerplate MemberwiseClone and ToString methods. This adds noise to every accessor, makes the code harder to scan, and trips unused-local style warnings. I want these methods to return their expressions directly. The code should be easier to read and review, and behaviour must stay exactly the same, including the assertions and the clone hook calls.

In this class, each accessor does its work, assigns the value to a local named result, and then returns it. getColor, getLinePattern and getPenWidth each first call ErrorHandling.assert on the matching isXxxOverrideOn check, then copy the field into result. The three isXxxOverrideOn methods wrap isOverrideSet the same way. isOverrideSet puts the masked-bit comparison into result. MemberwiseClone calls ObjectImpl.clone, stores base.MemberwiseClone() in result and returns it. ToString does the same with ObjectImpl.jloToString. None of these locals is read anywhere else, so they only add lines. Some sibling classes also carry a CA1804 RemoveUnusedLocals suppression on their clone methods.

I will collapse each method to a single return of the same expression. The order of side effects must not change. The assert has to run before the field is returned. ObjectImpl.clone has to run before base.MemberwiseClone(). Both are separate statements that stay ahead of the return, so nothing moves. I am deliberately keeping the redundant ternary in isOverrideSet. Reducing it to a plain comparison would be a reasonable follow-up, but it is a different kind of edit from removing temporaries, and I want this pass to be purely mechanical. The same rewrite applies to the sibling classes: adapters, sponsors, the inference consort and the integer edit helpers. I will also check whether the CA1804 suppressions are still needed once the locals are gone, and leave them alone if they are.

No behaviour should change, so tests only need to confirm that. Getters must still fail their assertion when the override is off and return the stored value when it is on. Setting and clearing override bits must still be reflected by the isXxxOverrideOn methods. Clone must still produce a shallow copy after the clone hook runs, and ToString output must match what it produced before.